The login page should build its whole layout in code, the way the sign-up page now does, instead of relying on markup-generated setup. Its constructor and event handlers expect named controls: the logo image, the user name and password entries, the remember-me checkbox, the sign-in, forgot-password, new-user and fingerprint buttons, and the loading indicator. It also expects the rate chart, location and more links along the bottom. Screen, styling, resource lookups and behaviour should stay as users know them. The shared page code should not pull in Android-only namespaces it does not need.

The constructor already calls InitializeComponent and then works with imgLogin and lblLoading, sizing the logo to 21% of App.ScreenHeight and starting the spinner. The rest of the page uses txtUserName, txtPwd, chkRem and the buttons by name. Every one of those fields, and every event hookup, currently has to come from generated markup code. I want the page to own all of that in C#, matching SignUp, which now declares its controls as plain fields and builds itself in code. So I declare the controls as private fields and write an InitializeComponent that creates them and assigns them before the constructor touches imgLogin and lblLoading.

The structure I build mirrors the existing screen. A root Grid carries the BackColor background and a full-bleed loginback.jpg. The logo sits on top. A body panel holds the credentials grid, with icon labels beside the mobile/email and password entries; the password entry gets the ShowHidePassEffect. Below that comes an action grid with remember-me, sign-in, forgot-password, new-user and a fingerprint button in column 1, then the activity indicator. A bottom link grid holds a hidden quick-pay label, rate chart, location and more. The phone, tablet and desktop margins stay an OnIdiom<Thickness>. Navigation bar hidden, back button allowed, Title "Detail" and the Appearing subscription to ContentPage_AppearingAsync all move into the same method. Nothing is left to attributes.

For resources I add a small FindResource helper. It checks the page's own Resources first and falls back to Application.Current.Resources[key]. I considered reading Application.Current.Resources directly everywhere, but keeping a page-level lookup first means a local override still wins. The fallback indexer throws if the key is missing rather than quietly returning null. That mirrors the rule SignUp documents: every key used must exist in application resources. Colors and styles are cast directly, so a key holding the wrong type also fails at construction, which is where I want it to fail.

There are some details I keep deliberately. The rate chart label shares column 0 with the quick-pay label, which is invisible, so the visible icons still read as three across. The body panel goes in row 2 and the background spans three rows even though only two auto rows are defined. I keep those positions and rely on the Grid to size the extra row. The quick-pay tap recognizer carries the XamEffects touch colour exactly as it does today. The handler names btnLogInClick, BtnForget_Clicked, BtnNewuser_Clicked, btnFPClick, QuickPay_Clicked, RateChart_Clicked, Location_Clicked and More_Clicked must already exist in this class with compatible signatures. I still need to look over each one before relying on that.

I also drop the using for Android.Telephony. This is shared Forms code, and probably nothing in this file uses it anymore, so it only ties the page to the Android assembly. The remaining Android.Content using stays for now. Outside this file, the markup file for the page has to stop generating a competing InitializeComponent and competing fields, or the partial class will clash. The Android side needs the visibility drawables the password effect uses. The activity needs to set App.ScreenHeight before the page is created.

A test should construct the page with the application resources loaded. It should check that every named field is non-null after construction and that txtPwd is a password entry. It should check that the logo's HeightRequest follows App.ScreenHeight and that tapping or clicking each control reaches its handler. It should also check that a missing resource key makes construction fail loudly rather than render defaults.